Measuring how many terminal rows a renderable takes comes out one too high when its output ends in a line break, as a Panel's does. Scrollback accounting then thinks extra rows were printed, so anything that depends on that height is off by one. Heights should match what actually appears on screen.

MeasureRenderableHeight renders the renderable at the current width and counts line-break segments. It always adds one for a trailing row, on the assumption that the last row has no break of its own. That holds for text that ends mid-line. A Panel's output ends with a break, though, and that break already moves the cursor to the row below. Adding one there counts a row that was never drawn. So whether to add the extra row depends on the last segment. I will track whether the most recent segment was a line break and add one only when it was not. I prefer this to special-casing Panel because any renderable that ends in a break gets the right count. Leaving the catch fallback as it is keeps that path unchanged.

Edge cases: empty output gives zero breaks and no last break, so the result is still one. If a renderable emits empty segments after its final break, the check would call that an unfinished row. That probably needs a look. The doc comment should say the same thing. A test should pin a Panel to exactly its border and content rows, and plain text without a trailing break to breaks plus one. Callers that make up for the old extra row, if any exist, need checking.